Several UI test classes each keep their own copy of the settings-file path, their own code for opening and settling the main window, and their own helper that reads list-view item texts. Each should exist in one shared place, so the tests stay consistent and a change to any of them is made once.

In StartAndOptionsTests I keep a private SETTINGS_FILE constant, and the test builds the main window itself: a new F_MDIMain, Show, then UI.Pump. The same constant sits in MySqlTests and in the Out module. The same open-and-pump steps appear in MySqlTests.ShowMain, DBaseTests.ShowDBaseTab and the Out module. MySqlTests has ItemTexts and DBaseTests has Texts, both reading the item texts of a ListView. If the Mono settings path moves, or opening the window needs another step, every copy has to change.

The UI module already owns Run, Pump and Dialogs, so I move the constant, a ShowMain function and a Texts function there. The per-class helpers could become a shared base class instead, but the Out module is a module and can't inherit one. I drop the local constant so the bare SETTINGS_FILE name resolves to the module's constant, and I call UI.ShowMain here. Nothing about the behaviour should change. The existing assertions still pin that the splash is the only dialog and that the window is 800 by 520.